Three forms (the keys form, Form2, and the form with the paged list view) each carry an identical private copy of the code that fills the group drop-down and selects the default group. The copies drift apart too easily. I want one shared routine so all three behave the same.

Today each form has its own init_comboBox_table. It walks Database.getDicTablenames(), adds Database.getTableDescribe for each table to cb_database, and remembers the index where Database.isDefaultTable is true. It then sets SelectedIndex to that index, or to 0 if no table is the default. The bodies are the same apart from formatting and comments. Because the logic is generic UI-filling code, I am moving it into a static method on the View class that takes the ComboBox as a parameter. View already builds controls, so it fits there better than a base form class would, and the forms don't share a common base anyway.

Edge cases stay as before. An empty table list would still set SelectedIndex to 0 on an empty box, which probably throws, so that behaviour is unchanged. In the list-view form, setting SelectedIndex fires cb_database_SelectedIndexChanged, which shows the first page. The call must stay after init_listView, where it already sits. View needs a using for System.Collections.Generic. The forms' now-unused List usings can stay. A test should check that the items follow table order and that the default table ends up selected.